An arcade bout started from the main menu does not carry one consistent match type. The world map marks it one way while the exhibition and later screens check other arcade values, so they disagree. The player should be able to pick the first opponent, press Start, fight, and reach the result screen, with every screen treating it as an arcade match.

Right now `MatchType` gives the arcade three separate values. The world map sets `MT_DOJANG` (122). The exhibition screen reads `ARCADE` and `ARCADE_EXHIBITION_MATCH` (142). Because these are distinct numbers, any comparison or switch written against one name misses a match that was tagged with another, and the arcade flow breaks partway through. I could add translation at each screen boundary, but these are one mode under different names. So I'm making `MT_DOJANG` and `ARCADE_EXHIBITION_MATCH` aliases of `ARCADE`, with a comment explaining why, and every reader then sees the same value.

Aliasing has edge cases. Any switch that already lists two of these names as separate case labels will stop compiling as duplicates, so I need to search for those. Anything that stores or sends the old numbers 122 or 142 also needs a look, and `ToString` on an aliased value may print a different name than before. The condition check has to treat `ARCADE` like `LEAGUE`, reading the requirement from the selected NPC and failing when there is no NPC, no selection or no table entry. A test should drive a full bout from the main menu and assert that `matchType` equals `ARCADE`, that the KO is recorded, and that the result screen appears.